The test helper that serves a repository folder over http always answers at once. Because of that, no test can keep a repository update running while the install dialog asks whether to cancel. Tests need a way to hold the served files back until they say so. That would let them check that confirming a cancel after the job has already ended does no harm.

Serve starts an HttpListener on 127.0.0.1 at a free port and, for each request, maps the path into dir and writes the file's bytes right away. A test that wants to open the cancel question while the installer is still updating repositories has no way to stall that update, so the job finishes before the question can appear. I want to add an optional WaitHandle gate parameter that defaults to null. When it is given, the handler waits on it after resolving the file and before sending it. With null, existing callers behave as they do now.

I prefer a gate over a fixed delay because the test can then choose the exact moment. It opens the gate once the question box is visible, then confirms only after the dialog's private running field shows the job has ended. One edge case: the wait blocks the listener's handler, so a test that never sets the gate would probably hang. The new test sets it in its timer tick when the question shows. To support this test, the engine-and-timer setup is shared with the existing add-in installer test. The test should pin down that clicking Cancel throws nothing.